When sync start fails part way, for example because a team folder's local path cannot be created, the folder managers built before the failure stay behind. A later start then probably treats sync as already running, and nothing syncs even after the problem is fixed. A failed start should leave nothing behind so a retry works. Disposing the sync manager should also fully release what it holds.

Right now the start path runs inside a transaction. It loops over the stored sync folders, calling ValidateOrRepairLocalFolder and adding a new SyncFolderManager to m_SyncFolderManagers for each. It then sets local paths and starts every manager. If any step throws, say on the team folder stored after the home folder, the managers already added stay in the list and tx.Complete is skipped. The next Start probably takes the non-empty list as a sign that the work is done. The fix I want is to wrap the loop, SetLocalPaths and the Start calls in a try, and on any failure call StopImplementation and rethrow. That way the caller still sees the original error, and I reuse the existing teardown rather than writing a second cleanup path. I still need to check that StopImplementation clears m_SyncFolderManagers and copes with managers that were created but never started.

A test should store a home folder with a file to upload, plus a team folder whose parent path is an ordinary file. It starts sync, waits for SyncEndedMessage, deletes the blocking file and starts again. It then expects the home file to reach the server. Separately, the dispose cleanup stops and disposes the managers but never detaches from SystemEvents.PowerModeChanged, a static event that keeps this instance reachable, and never disposes m_Fiber. I add both, with a null check on the fiber.